The main window has several rough edges. The logout question offers only OK, so a user in a call cannot back out. A saved password sits in the registry as plain text; it should be kept encrypted for the current user, and passwords saved earlier must still load. Sending an SMS or fetching SMS history works with the controls and the data set from a worker thread. An unknown number still gets sent, a server error leaves Send disabled, and a refused call or conference leaves the phone stuck out of Idle.

The logout handler asks "This action will disconnect you from all current calls. Proceed?" but passes MessageBoxButtons.OK, so the test against DialogResult.OK always passes. The question means nothing. With OKCancel the user can press Cancel and stay in the call. A test should log out during a PC2Phone call, check that the box has a Cancel button, press it, and see that the state is still PC2Phone.

For the saved password, the save path writes txtPassword.Text straight into the "Password" value. I want to wrap it with ProtectedData.Protect in CurrentUser scope, store it as Base64, and add a matching unprotect helper. Older installs already hold plain text. So if Base64 decoding or Unprotect fails, the helper returns the stored string unchanged, and nobody has to type their password again. Every place that reads that registry value has to go through the helper: the form load that fills txtPassword, and the version check that calls GetDetails. I'll look for any other reader.

GetSMSHistory and SendSMS are started on new threads. Today they read txtUsername, txtPassword, cboSMSFrom, cboSMSPIN and txtSMSMsg directly from those threads. They Clear and Merge into cellData1.SmsOut there too, and show the error MessageBox with the form as owner from there. I'll read the control values inside one Invoke, make the network call on the worker, then Invoke back to update the data set or show the error. For history, the error path should check IsHandleCreated first, so nothing is shown once the window is gone. A test can hook SmsOut.RowChanged and assert that every change happens on the form's thread. The test can also point IPhone.addr at a dead port and check that the error box belongs to the UI thread. The message text in that test should contain characters that need escaping in a URL, such as "1+1=2", so a mangled message would be caught.

SendSMS also calls ResolveNumber but never looks at found, so an invalid entry still goes to the server. After resolving on the UI thread, a miss should set Message to "You have entered an invalid number", re-enable butSMSSend, and return. The catch block must also re-enable the button, because today a server error leaves Send greyed out. In ResolveNumber, the single-contact branch sets found = true before it checks dv2 for a default number. A contact with no default number therefore counts as found. That early assignment has to go, and I'll confirm the inner cases set found only when a number is really chosen. The test adds a contact with no default number and expects the invalid-number message from phone-to-phone.

When the connect request is refused, the PC2Phone path does nothing, so CurrentPhoneState stays wherever the attempt put it. The error text already comes through OnError, so I only need to set the state back to Idle. thePhone_OnConferenceCreate ignores result and goes on to store the ID. On a refusal it should clear mConferenceMaster, return to Idle, and return before conferenceID is set.

One small thing: the merge-from-file path opens a FileStream and closes it only if ReadXml succeeds. A try/finally makes sure the file is released even when the XML is bad.